Two ad tests, WMAdSdk_NativeCallbacksReachTrackerEvents and the back-to-app interstitial test, depend on the order the suite runs in. Earlier tests leave ad loads in flight and an app return still pending. These spill into the recorded events or the shown count. Each test should pass alone or in any order.

WMAdSdk_NativeCallbacksReachTrackerEvents starts recording callbacks into its list right away. If an earlier test asked for an ad load, that load can finish while this test is recording. Then "load …" entries it never asked for show up in got. The interstitial-on-back test resets no-ad, subscription and the auto-open-VIP flag, then readies SCN_INTERSTITIAL_BACK and SCN_VIDEO_COIN and reads WMAdSDK.shown.Count as its baseline. A focus return left over from an earlier test can still fire later and show an interstitial. That would throw off the count.

I would rather settle the pending state first than try to cancel outstanding requests inside the SDK fake. In the callback test, running TestEnv.Run(1f) up front lets stray loads arrive before anything is recorded. In the back test, I broadcast OnApplicationFocus(true) and run for a second, so any pending return is used up before the baseline is read. Both tests should then pass when run alone and after the full suite.